Building the model for a tab control fails when the view's current page index is at or beyond the number of visible tabs, for example after tabs are hidden, or when no tabs are visible at all. The model should still be produced in these cases instead of throwing.

Right now the factory clamps a negative value from `aView.GetCurrentPageIndex()` up to 0, but never caps it from above. It then filters `aControl.Controls` down to the visible ones and indexes `controlsArray[curTabIndex]` to build the current tab's `PanelModel`. The index is only meaningful among visible tabs, so once some tabs are hidden the stored index can land past the end of the filtered array. When every tab is hidden, even index 0 is out of range.

My fix handles two cases. When there are no visible captions, I return an empty `TabControlModel` early. That seems better than inventing a panel, but I should probably check that consumers accept an empty model. Otherwise I cap the index at the last visible tab and update the comment to match. Tests should cover an index past the visible count, which should select the last tab, a negative index, and all tabs hidden.